In the desktop password manager's share panel, pressing Enter after typing a recipient's address does not behave like clicking the add button. The address ends up handled twice, and the panel can react as though something went wrong instead of simply listing the new recipient. Enter in the address field should add the typed address exactly once and show no alert, just as submitting the add row does. This matters because Enter is the natural way to confirm an address, and sharing a saved password should not produce confusing errors for an action that actually worked.

Right now the address input in SharePasswordComponent has its own onkeydown listener. HandleKeyDown calls _vm.AddUserToSharedList when the key is Enter, no save is running and SecretSharingUserEmail holds something other than whitespace. Its comment says it works on the same path as the form submit. The input also sits inside the add-row form, and a browser submits that form on Enter as well. So one keypress runs the add twice: first through the key listener, then through the submit. The second attempt probably meets an address that is already listed, and that would explain the alert the user sees.

I see two fixes. I could keep the key handler and stop the browser from submitting, but then Enter and the add button would each rely on their own suppression, and any later change to the form would bring the double add back. The simpler fix is to delete HandleKeyDown and the onkeydown attribute, so Enter reaches the add logic only through the native form submit. The oninput and onfocus handlers stay as they are. Before I remove the key handler, I still need to confirm that the submit handler has the same guards it had: it must ignore a blank or whitespace-only address and do nothing while _isApplying is set. The input's disabled attribute already covers the case where the view model disallows a new recipient, or a save is running.

To test this, I need a saved password chosen as the current secret. The existing share test already builds one inline: it sets the service to passwords, saves a NewSecretViewModel, reloads through SecretsListViewModel and calls SetCurrentSecret. I will move that into a private helper, SaveChosenPasswordAsync, that takes a description and a value, and have the existing test call it with "Router" and "admin-pass". Nothing else about that test changes.

The new test signs in a user and sets ViewSecretViewModel.UserEmail the way the password view that holds the panel would. It then saves a chosen password, renders SharePasswordComponent, and changes #spd-email-input to an address. bUnit does not submit forms on Enter by itself, so the test has to play the browser. It sends KeyDown("Enter") only if the input still carries a keydown listener, and then always submits form.spd-add-row. With the old component this runs the add twice. With the fixed one, it runs the add once, through the submit.

The test should check that no element with role=alert appears and that the address shows up in the panel's markup. I am not pinning the exact alert text, because which message the duplicate add raises is the view model's business. What matters is that nothing is raised, and that the recipient is listed.